The solar plant page's UpdateDialogData still returns the old result names, and it starts from a data-invalid result even though its comment says the result stays Error only when an exception is caught. It should report results consistent with its comments and with the other dialogs.

Right now the method has four outcomes. It returns NoOperation when updatingDialogData shows a re-entrant call, and DataInvalid when Data is not a BaseSolarPlantProperties. It reports DataValidated or GetValueSuccess depending on updateDialogData. The local result is seeded with DataInvalid. The comment claims that value survives only if an exception is caught, so an exception currently gets reported as invalid data instead of an error. The other dialogs are moving off NoOperation, DataInvalid and DataValidated at the same time, so this page has to move too or it will probably stop compiling.

I will seed result with Error so it matches the comment. The re-entry case and the type check get distinct results, and the apply direction gets its own success value. GetValueSuccess stays as it is. Because the guard flag is reset in finally, a thrown exception still clears it. A test should pin each outcome: a re-entrant call, a wrong Data type, both directions, and an exception inside the try that yields Error.